The standard-accounts table only answers lookups for the chart of accounts it loaded first. Once a lookup for one header (for example chart 2) has filled the collection, a later lookup for a different header returns an empty string instead of that chart's account, even when the account exists. Code that works across more than one chart on the same table instance silently gets blanks. Lookups for any positive header should return the right account string whatever was looked up before, and the test for this table should cover a second chart.

In TabellaContiStandard.GetStringaConto(int pdc, int conto), the collection is loaded through CreaCollezione(pdc) only when Count is 0 and pdc is positive. Once it has been filled for one header it is never refreshed, so a lookup for another pdc finds nothing and falls through to the empty result. The existing comment even describes this. The fix is to reload when pdc is positive and the collection is either empty or Item(pdc, conto) returns null. Then a collection holding another header's accounts gets reloaded for the requested one.

I could track which pdc was last loaded and compare against it. But checking for the requested entry needs no extra state, and it also covers a collection that is stale for any other reason. The cost is that a lookup for an account that really is missing reloads on every call, which seems acceptable here. Non-positive pdc values keep their current behaviour: they never trigger a load. Reloading replaces what was cached for the earlier header, so switching back and forth between charts reloads each time. I still need to check whether CreaCollezione clears the collection or appends to it. The three-argument overload, GetStringaConto(pdc, conto, "IMPORTO"), probably relies on this path, and that needs a look.

The test should set up a second header in PDCTESTATE (3, "PIANO UE") and insert a standard account under it (row 10, code "C01") next to the existing chart-2 rows. To do that, the insert loop has to carry the pdc in each tuple and assign it to TestataCodiceConto.Codice instead of hard-coding 2. The new assertion asks for the chart-3 account only after the chart-2 lookups have already filled the collection, and expects "C01" rather than "".